Getting an audio file's length only works if ProcessName points at ffprobe, yet every other operation needs it to point at ffmpeg. Callers, including our tests, have to switch ProcessName to ffprobe and back around each length query. With ProcessName left on ffmpeg, length queries should just work, and finished processes should be released.

Right now GetAudioFileLength launches whatever ProcessName names, with the arguments "-v quiet -show_entries format=duration". Those are ffprobe options, so with ProcessName on ffmpeg no "duration=" line ever reaches OutputDataFileLength. The test helper Duration works around this by setting ProcessName to "ffprobe", asking for the length, and setting it back, which is fragile and easy for callers to get wrong. I could add a second, separate setting for the ffprobe path. But ffprobe ships next to ffmpeg, so I derive its path from ProcessName instead: same directory, file name "ffprobe", and ProcessName's extension. A bare "ffmpeg" has an empty directory and no extension, so this becomes "ffprobe" and is looked up on PATH the same way. "ffmpeg.exe" in some folder becomes "ffprobe.exe" in that folder. Odd values such as a root path, where GetDirectoryName may return null, still need a look.

I also dispose the processes once WaitForExit returns. The fade branch returns a string built from process.StartInfo.Arguments after that, so I need to check that StartInfo can still be read after Dispose. The test helper should keep ProcessName on "ffmpeg" and show that the parsed duration is still reported.